In the choice controls (ChoiceControl and TripleChoiceControl), setting ChosenText before the button captions leaves no button marked as selected, even when ChosenText matches a caption that arrives later. Property order in XAML or initializers should not matter. Once the captions are set, the button whose caption equals ChosenText should show as selected.

Right now OnPropertyChanged only updates a button's Text when FirstText, SecondText or ThirdText changes. Its own comment says the selection is only compared when ChosenText itself changes. So with ChosenText = "Grünland" set first, the comparison runs while the captions are still empty and matches nothing. When SecondText later becomes "Grünland", the selection never runs again. The fix is to have each caption case set its button's Text and then fall through with goto case nameof(ChosenText). That reuses the existing branch, which clears all three buttons before marking the match, so at most one stays selected. I prefer this to copying the selection logic into each caption case or keeping a pending-choice field. I'll reword the comment to match.

The test builds both controls with ChosenText listed before the captions. It asserts that the "Second" SelectableButton has IsSelected true on each, which covers the two-option and three-option controls. The existing test for picking an option and its reported values should keep passing. I should probably check that re-running the selection on a caption change doesn't fire an extra chosen-option report.